Unsaved-work recovery only kicks in today when another screen, such as a picker list, opens over a deficiency or form. If the user presses the home button and the OS then kills the app, whatever they typed is lost. Sending the app to the background should keep the draft so it can be resumed after a restart. Coming back to the app should also refresh the menu's counts instead of leaving them stale.

The restart tests currently get a draft saved by opening a list over the page: tapping "Cost Code" on the deficiency, or "Tap to select..." for the form's Job field. The page disappears and its state is kept as unsaved. That covers an in-app navigation that real users rarely make just before a crash. The common case is the home button followed by the OS killing the app, and nothing there saves the open page. I want going to sleep to keep what was typed, the same way a page disappearing does. The tests then use Phone.Sleep() followed by Restart(). I still need to check how the app's sleep handler reaches the current page.

The tests should still see the same prompt after restart: the job title "24-1001" with the "Resume or Delete" message. After the second sleep-and-restart, only "Concrete Pour Checklist" should be offered, which shows the deleted deficiency does not come back. Separately, resuming the app should recount the menu. After Phone.Resume(), the test checks that PunchlistButton reads "Punchlist", and once signed out, resuming should still do nothing. The code that sets that button's text probably needs a look so it can be re-run on resume.